The advertising setup code wraps constant log messages in string.Format even though there is nothing to format. This covers the AppLovin and Chartboost initialization messages. It adds noise, trips code-analysis warnings and hides the intent. The messages should read as plain log calls, with the same console output and no change in behaviour. This is part of a wider cleanup of redundant code across the project.

In AdvertisingManager, the AppLovin branch logs "<<APP LOVIN>> INITIALIZE APP LOVIN PLUGIN" through string.Format with no arguments. The Chartboost branch does the same for its initialize and "ABOUT TO CACHE VIDS FUNC" messages. Calling string.Format on a literal with no placeholders only returns that literal, plus a wasted call. Probably it is left over from a copy-paste of some formatted log. None of these strings contain braces, so dropping the wrapper cannot change the printed text. That needs checking, because a stray brace would have made the formatted version behave differently.

I'm passing the literal straight to Debug.Log rather than using interpolation, because there is nothing to insert. The same pass elsewhere removes redundant casts on Instantiate and unused locals, so this fits the same cleanup. The surrounding calls stay as they are: InitializeSdk, SetupChartboostDelegates, setAutoCacheAds and cacheRewardedVideo. There is no behaviour to unit test. At most, a check that the three log lines print exactly as before is enough.